The symbol-publishing code must build against the Core language model, which now lives under the PELTELOR.ElreVia namespaces rather than _3S.ElreVia. After the rename, callers that feed type and access-kind enumeration values into the CRC32 checksum helper need a straightforward way to do that.

This file's only outside dependency is a using directive for _3S.ElreVia.Core.LanguageModel. That namespace is now PELTELOR.ElreVia.Core.LanguageModel, so I update the directive, as in the other files of the project. The CRC32 helper accepts a long and breaks it into eight bytes, high byte first. Callers hashing type or access-kind values pass enumerations. Those values probably come from the language model, and no enum converts implicitly to long, so the checksum calls should accept an enum directly.

I want an overload that takes System.Enum, converts it with System.Convert.ToInt64 and forwards to the long version. This keeps one path for the byte order and avoids a cast at every call site. An enum backed by ulong with a value above long.MaxValue would make ToInt64 throw. That is probably not a concern for these enums, but I should confirm it. A test should show that hashing an enum value gives the same CRC as hashing its long value.